Stand placement should not depend on how toast notifications are laid out. Today the routine that places a stand beside a frame measures its downward floor probe, its floor-height tolerance and the width of its clearance box with toast layout settings. Any retune of toasts silently changes where stands can go, and can let them land on shelves or fail to find floor. Placement needs its own fixed, world-space distances.

The candidate loop walks the rs/cs grid. For each point it casts a ray straight down from framePoint and keeps the hit only if it lies within a tolerance of f.floorY. It also rejects candidates that have ceiling overhead when mode is 0. It then slides the stand toward the nearest wall ahead and tests the stand's volume with overlapCount. Three of these distances come from kToastGap and kToastPx: the ray length, the floor tolerance and the box half-width. By their names those are toast UI constants, probably in pixels or layout units, so they are unrelated to metres in the world. Whatever values they hold today, the placement geometry is coupled to UI tuning. I am replacing them with literals that sit alongside the 0.24, 1.75, 1.35 and .12 figures already written inline: a 10 m downward ray, a 1.5 m floor tolerance, and 1.5 for the box's first half-extent.

I am not adding new named constants, because the other placement dimensions are inline literals too. Keeping them together matches the local style. The toast constants themselves stay as they are, so I still need to check their values, since behaviour changes wherever they differed from these numbers. A test should pin down two things. A stand should be found on open floor that lies within 10 m below the frame points. A surface more than 1.5 m off floorY should be rejected as a shelf, whatever the toast settings are.